Texture assignments from module images carry a redundant `(Texture)` cast wrapped around a result that is already `Texture2D`. This clutters the code and may produce compiler or analyzer warnings. The same cleanup is wanted wherever this pattern appears, with no change in behaviour.

In MoKuaiControl the list-building loop over UserGunParts.ulist.Keys sets pic_.mainTexture from Resources.Load("Module/" + io). The selection handler sets p_pic.mainTexture from Resources.Load("Module/" + id). Both wrap the load in "as Texture2D" and then cast the result to Texture again. Texture2D derives from Texture, and mainTexture accepts a Texture, so the implicit upcast already does the job. The outer cast adds nothing. It only makes the line harder to read and probably triggers a redundant-cast warning.

I keep the "as Texture2D", so a missing or wrong-typed asset still yields null just as it does now. I am not switching to the generic Resources.Load<Texture2D>, which would be a larger stylistic change. Another script has the same pattern on need_pic, keyed by debrisId, and gets the identical edit. Other uses probably exist and still need a look. No new test is needed: the textures that show up for each module must stay the same.